A few names in the wizard pages are misleading, and anyone reading the code gets the wrong idea from them. In the registration page, the field that counts how many serial numbers were already licensed reads like a single serial number. The catch block also uses a one-off local variable that adds nothing. Sibling pages have a misspelled filter-list variable and an "ordered" value held in a variable called numPoint. Behaviour must stay exactly the same.

In the registration page, the registeredRSN field is reset to zero on each run. It is then incremented for every serial number that Find locates in licItems. Later, if it is greater than zero, the user is sent back to ADD_SERIAL_NUMBER_PAGE. So it is a count, but the name suggests it holds a serial number. I'm renaming it to registeredRSNCount at its declaration, its reset, its increment and the check. That is every use in this file; I'll still search the project to confirm nothing else refers to it. In the catch for CCustomException, a local hrNoError holds the HRESULT only so it can be cast to uint and compared with ce.ErrorID. I'll compare the cast enum value directly. The condition is unchanged: if the error is anything other than CUSTOM_EID_ERROR_NO_SELECTABLE_FLX_RADIO_SERIAL_NUMBERS_FOUND, we go to EID_PAGE, and the exception is still rethrown.

The same cleanup goes into the sibling pages. featureFilerIDList becomes featureFilterList, and it is still forwarded unchanged under "FEATURE_FILTER_LIST". numPoint, which is read from the NUMBER_ORDERED cell, becomes numOrdered, and it is still sent as "Total_Purchased". No request keys, page names or control flow change. A test should check that a run with some already-registered serials still returns to the add-serial page and leaves the count at the right number, and that the no-selectable-serials error does not redirect to EID_PAGE.